The factory service's public method for the "show last flag" command is spelled `ComandoMotrarUltimaBandeiraAlterado`, missing the "s" in "Mostrar". The name should read `ComandoMostrarUltimaBandeiraAlterado` so callers find it easily and it matches the rest of the naming. Behaviour must not change.

Today `ServicoControladorEspecificoVeiculoFabrica` exposes `ComandoMotrarUltimaBandeiraAlterado`, which shows the last flag created, or the given position when there is none. It is a plain typo: "Motrar" should be "Mostrar". The handler `AlterandoComandoMostrarUltimaBandeira` already spells it correctly in its own name but has to call the misspelled method. It passes `IdentidadeDispositivoControlando`, `PosicaoBandeira` and the cancellation token, then turns the returned `DomainEvent` into controller warnings with `AdaptadorControlador.CriarAvisosControlador`.

I'll rename the method in place and not keep an obsolete forwarding alias. The method is public, though, so I still need to search the project for other callers, including tests, mocks and reflection or string lookups, and update each one. That matters most if any code outside this solution uses the old name. The handler changes only in the name it calls. A test should confirm that the handler still returns the same warnings for a given event, and the build will catch any direct call site I miss.